Several gameplay scripts use vague or abbreviated local and field names: tmp for the Item being placed in the inventory or picked up, Num and Num2 for swap indices, dumRend, Wea, and a region label spelled "Rotat". Readers have to reconstruct what each holds. The names should say what the value is, so the inventory and pickup code reads clearly, with no change in behaviour.

In the inventory class, the loop that builds icons copies list[i] into a local called tmp. It uses it for the sprite, for the count text (written only when num is above zero), and inside the Button listener that calls remove. OnCollisionEnter also calls the component it grabs from the collider tmp before adding it to list. The value is always an Item, so I rename it to item in both places. The comment about per-iteration locals names the variable, so it has to change too, or it will point at a name that no longer exists. The closure keeps capturing a local declared inside the loop body, so each button still removes its own item. The rename only needs to avoid clashing with anything else in scope, and item is free there.

I give the same treatment to the sibling scripts. In Drop, Num and Num2 become draggedIndex and occupantIndex, matching what each FindIndex looks up. Shield's dumRend becomes rend. Wea becomes pickup in ManShield and ManGun. PlayerMove's region label becomes "Rotate". I don't add tests: the game should play exactly as before, and a compile plus a quick check that inventory clicks, drag-swaps and pickups still work is enough.